The company form's contact details don't reliably tick the "Work" boxes for email, fax and telephone. The stored contact type should be checked against the work/home enumeration the contact data actually uses, so the checkboxes match what is saved.

In frmCompany, the code that loads a contact sets chkEmailWork, chkFaxWork and chkTelephoneWork. It does this by comparing lclsContact.EmailType, FaxType and TelephoneType with CStr(enumType.enumWork). The comment there says the type is stored as the enum's numeric value in text form, which is why CStr of the enum is used and not its name. The problem is that enumType is probably not the enum the contact types come from. Alongside this, the other forms are moving to the library's own enums and classes: GovMsgQualifier, GovMsgFunction, and VELRERIX.clsContact. The work/home type for contacts is qgWorkHomeType, so the work case should be qgWorkHomeType.qgWorkHomeTypeWork.

I'll keep the CStr comparison and just swap the enum in all three places. That way the string-versus-number convention in the comment still holds. If that member's numeric value differs from enumType.enumWork, contacts saved earlier may have to be looked at.

A test should load a contact whose types are stored as the work value and check that all three Work boxes are ticked. It should also load a contact stored with the home value and check that the boxes are cleared. Any place that saves these types needs the same enum, and that still needs a look.